The SDK layer still depends on the user-control layer, even though the description of a footage source (recorder, hard drive, saved file or a vehicle's set of files) now belongs to the SDK. The metadata marker constant is also being renamed. This decoding file should build without any reference to the user-control namespace and should use the renamed marker. Event decoding must behave exactly as it does now.

Right now this file imports Ui.UserControlEx. The metadata loop accepts a record only when item.marker equals LUKE_META_MARKER and event_id is below 255. The common-event branch builds a local sys_volt from gCommon.sys_volt plus sys_volt_fract / 16.0 and rounds it through ToString("0.00"). Device is now defined in Ui.SDK, so that import is probably no longer needed. Before I drop it, I need to confirm that nothing else in this file still resolves through Ui.UserControlEx. Keeping the import would leave the SDK pointing back into the UI layer, and moving Device out of that layer was meant to remove that link.

The marker constant is being renamed to DALBEDEX_META_MARKER, so this comparison has to use the new name or the file will not compile. The value should stay the same, because a different value would silently drop every metadata record. I'm also renaming the local sys_volt to sys_volt_range so it reads less like the gCommon.sys_volt field. The arithmetic and formatting stay as they are. A test should check three things: a marked record with event_id below 255 is still decoded, a record with event_id 255 is skipped, and volt 12 with fract 8 still gives 12.50.